This print report no longer lines up with the shared reporting and data-access definitions. It names a wait-window style, a connection, a centre alignment and cell-border flags that the sibling debit-note reports refer to under other names. Those siblings are moving to one common set of names, and this report has to do the same. Both of its ListMaster and ItemLedger queries should go to the business/data database. The printed output should not change: centred title, bottom and left borders on the header cells, and item rows in hID order.

Right now the report builds a Reports.WinTable with eWaitWindType.Simple. It looks up the adjustment name in ListMaster through GetValue on eConnString.Trans, and it centres the main title with eHoriAlign.Centre. Each of the nine column-heading cells, Cols(0) to Cols(8), gets eCellBorder.Bottom1 Or eCellBorder.Left1. The item rows come from openQuery on ItemLedger, filtered by journalGUID, ordered by hID, again on eConnString.Trans with the -100 argument. The loop then reads loadedData.DataSource.Rows late-bound as DataRow items.

The trouble is naming, not logic. The sibling reports each use their own spelling for the same ideas. For the wait window they use Printing and Animation. For the connection they use ConnString_TDS, AppData and Transaction. For centring they use haCenter and Middle, and for right alignment haRight. The work across these files settles on one vocabulary: WaitWind, BussinessOrData, Center, and plain border flags such as Bottom, Left and LeftBottomRight. I don't know where each odd name came from, and it doesn't matter. This file has to use the names that the shared enums expose once the work is done, or it will drift again.

I could add the old spellings back to the enums as aliases so nothing breaks. That keeps the confusion alive and makes it unclear which member to reach for next time. I'd rather change the report code to the one name per concept. The edit stays mechanical and matches what the other report files are doing. For the connection, the database being read doesn't change. ListMaster and ItemLedger are business data, so BussinessOrData is the right target for both calls. I'm changing both so the adjustment-name lookup and the item query can't end up on different connections.

There are a few edge cases. The border value is built with Or, so Bottom and Left have to be distinct bit flags in eCellBorder, as Bottom1 and Left1 presumably were. If they aren't, the combined value would quietly draw the wrong edges, so I'll check their values. The item loop depends on openQuery returning a DataTable, or something whose Rows holds DataRow items, when called with BussinessOrData. The comment above the query already states that contract, and the connection choice must not change the return type. I'm keeping the -100 argument and the ORDER BY hID as they are. The fallback labels for Less and Adjustment, and the hID-based ListMaster lookup, also stay as they are.

WaitWind is the one change that may show on screen. If Simple drew a different wait window, the user will now see the common one the other reports use, and that looks like the intent. After this I still need to search the remaining reports and any other callers for the old member names and connection values. A rename like this is easy to miss in a file nobody opens often.

A useful test starts with a build: this file must compile against the shared enums with no leftover old names. Then I'd print or preview a debit note that has an adjustment and several items. The title should be centred and each heading cell should show a bottom and left border. The adjustment name should resolve from ListMaster, and the items should appear in hID order with quantities to one decimal place and MRP, rate and amount to two. If I can, I'd also confirm that both queries hit the business/data database, so a wrong connection mapping shows up as a failure and not as an empty report.